Nothing currently checks that a canvas element's size and offsets scale with the display definition when it is anchored from the right or bottom edge, not just from the top-left. A regression there would misplace right- or bottom-anchored HUD pieces at higher resolutions and go unnoticed. I want a test that pins down both cases.

A `UICanvas` has `Width`, `Height`, `OffsetX` and `OffsetY`, and `HorizontalOffset`/`VerticalOffset` choose which edge the offset is measured from (`UIElement.OffsetType.Right` and `Bottom` for the far edges). The existing tests use the `Laid` helper, which gives a root with a dock panel and a "Left" child, and at that setup the values are expected to come out at twice the given size, as at HD. The risk is that the far-edge path handles the offset or size differently, for example by subtracting the unscaled offset from the parent extent. The top-left case alone would not catch that, so I put two canvases side by side under the same parent with identical numbers, differing only in their anchoring.

This needs only a test, with no change to layout code. For the top-left box I expect (20, 10, 40, 20). For the far-edge box I expect x of 140 and y of the Left panel's placed height minus 30. The x value implies the Left panel is 200 wide at this scale, which I should confirm against how `Laid` builds the dock. I read the height from `Placed` rather than hard-coding it, so the vertical check depends only on the scaled offset and size. I call `ForceUpdate` before asserting and destroy the root in `finally`, like the neighbouring tests.